The mains and NST check routines test relay and status values with bare numbers. The mains relay mask is 1 for S1N devices and 1024 for S3N devices, the K2 relay bit is 2, and NST status bytes are compared against 48 through 53. Nothing in these routines says what each number means, so reviewers have to look it up. It is also easy to mix up the S1N and S3N masks or mistype a status code. Please make these checks readable in terms of the device's relays and NST states, with exactly the same behaviour as today.

Three routines rely on unexplained literals. The first is the NST check that loops and reads a status byte into buf[0]. The other two set mainsMask depending on whether the last device is S1N/MEB/BSH or S3N. In the NST routine, mainsMask starts at 1u. The routine tests relayStat against 2u and, if that bit is clear and mains is not on, it switches relay 2 on with SetRelayStat(2u, true, false). It then branches on buf[0] being 52, 53, 51 or 50. Any value other than 48 or 49 is treated as unexpected: lastNST_mode is reset to -1 and lastTime_NST_OPEN to 0. In the other two routines, 1u means S1N mains and 1024u means S3N mains.

The problem is readability and fragility, not behaviour. A reader can't tell that 52 means the K1A/K1B contacts are stuck, or that 53 means F3/F4 is defective, without checking device documentation. Keeping 1u and 1024u straight across three places invites copy errors. I want names that carry the meaning: BitMains_S1N and BitMains_S3N for the mains masks, relayK2 for the K2 bit, and the S3DEV_NST enum members for the status byte. The enum members are NST_OPEN, NST_LS_8A, NST_GT_8A, NST_SHORTCIRCUIT, NST_K1A_K1B_klebt and NST_F3_F4_defekt. Before relying on them, I need to confirm these names exist in the class and carry exactly the values 1, 1024 and 2, and 48 through 53 in that order. Any mismatch would silently change which branch runs.

For the status comparisons, I'll cast buf[0] to S3DEV_NST rather than cast the enum members to byte. That keeps the comparisons reading as state checks. C# allows casting a byte that has no matching enum member, so an unknown status still reaches the final else-if. The fallback branch then compares against both NST_OPEN and NST_LS_8A, so the "everything else is unexpected" logic is preserved. The enum's underlying type needs a look to make sure the cast from byte is clean.

I'll leave the control flow alone. That covers the retry index check that calls GetAndLogValuesSIC when i == 2, the mainsOn handling for short circuit and overload, the device-malfunction returns, and the else branch for unknown devices in the mask selection. This is a pure renaming of constants. Mixing it with logic changes would make it harder to verify. No callers need updating, since the signatures and return values stay the same.

A test should pin down that each status byte from 48 to 53 still routes to the same branch. For example, 51 and 50 should be ignored with a log message when mains is off, and 52 and 53 should end in MVAL_DeviceMalfunction after the retries. An unlisted byte should still reset lastNST_mode. The mask tests should confirm that an S1N device uses bit value 1 and an S3N device uses 1024. Relay K2 should still be switched on only when mainsOn is false and bit value 2 of relayStat is clear.